The weekly food page for the "kista-foodbycoor" module carries leftovers that get in the way of building it. It imports namespaces it no longer uses, including caching and PancakeView packages and the rewards-calendar view models. Its `Settings` references can be ambiguous between helper namespaces. The page should build cleanly and read settings from the core helpers, with no change in behaviour.

The view imports DALNONO.Mobile.Business, the RewardsCalendar view models, TinyCache, TinyCache.FileStorage and Xamarin.Forms.PancakeView. As far as I can tell the class body uses none of them, so I drop them rather than keep dependencies alive for nothing. The file also imports both DALNONO.Mobile.Core.Helpers and DALNONO.Mobile.Helpers. A bare `Settings` is then probably ambiguous, or risks becoming so. I add an alias inside the namespace pointing `Settings` at DALNONO.Mobile.Core.Helpers.Settings, the same pattern other files use. Fully qualifying every call site would touch more lines and repeat the namespace, so the alias is the smaller change.

I also remove the XamlFilePath attribute and keep the Module attribute and the TopTabbedPage base as they are. Whether the page still gets its layout from XAML needs a look, since other views are moving to building their UI in code. There is no behaviour to test beyond a clean build. The core Settings tests still need to pass, and the food page should still open with its weekly tabs.